Two kinds of behaviour have no test today, and they are easy to break. In the maze game, the role walks to a question, but nothing checks what a right answer does next. After the last question the role should walk on to the last waypoint and stop there. If the question sits on the last waypoint, the role should stay put without errors. For sounds, asking for a different sound while replacing is on should still start that sound playing. Both should be pinned by tests so regressions show up.

The maze test stops once the role reaches the question at (40, 20, 0) and answer A appears. It never clicks an answer. The sound test checks two things: replaying with true keeps one source, and replaying with false adds a second. It never asks for a different sound. The risky paths are exactly those. After the last question, the walk has to continue to the final waypoint and stop, not run past the end of the path. A question placed on the final waypoint leaves nowhere to walk, which is a likely spot for an index going out of range. For sounds, the replace flag might be applied too broadly, so that a new clip gets stopped or never starts.

I'll extend the existing tests rather than add new ones, since the setup they build is what these steps continue from. In the maze test I click answer A and step for 0.5 seconds. Then I assert three things: the role is at (50, 20, 0), answer A is hidden, and no exceptions were raised. Next I start a fresh scene with AppHost.NewScene and set the control's questions to just 7, which is probably the last waypoint. I click the right answer there and assert the role is still at (50, 20, 0) with no exceptions.

In the sound test I call PlaySounds("请再来一遍", true) after the existing steps. I assert that the last source holds that clip and is playing. Both test comments get updated to match.